The DocumentUnit enum members are referenced under many inconsistent names across the codebase: None, Undefined, Unknown, NonNumeric, Rb, Rubbles, THSRUB, Thousands, and others. The wanted outcome is one agreed set of names that every caller uses. That keeps the code compiling against the enum and makes the unit mappings readable.

In this raw export, the switch over (DocumentUnit)fDoc.Unit writes the "scale" attribute as 0, 1 or 2 for DocumentUnit.None, Rb and ThousandRb. Other places use different spellings for what appear to be the same concepts. The empty unit is written as Undefined, Unknown and NonNumeric. Rubles is written as Rubbles and Ones. Thousands is written as THSRUB and Тыс. Once the enum is settled on Empty, Rubles, ThousandRubles and MillionRubles, the old spellings here have to follow. I am not inventing new mappings; I only rename the case labels and keep the scale values 0, 1 and 2 exactly as they are.

The same rename has to go through the calculate helper, the OKEI import, the B2W wizard, the print code, the t1028 export, the status bar check, the SQL DocType command and the tests. The wizard still refers to DocumentUnit.Млрд, and that name probably needs a look. A test should confirm that Empty, Rubles and ThousandRubles still produce scale 0, 1 and 2 here.